The track helpers in the audio manager quietly treat a null track name as the Effects track. A caller who forgets to pass a track therefore ends up fading, stopping or reading the volume of Effects without knowing it. A null track should not stand in for a real one. Callers must name the track they mean.

Right now GetAudioSourcesOnTrack, GetTrackVolume, FadeTrackVolume, FadeInTrack and FadeOutTrack each apply `track ?? AudioTracks.Effects` before handing the name to tracks.Get or tracks.Fade. So null silently becomes Effects. That hides caller mistakes, and it spreads the policy across five places. FadeOutTrack also passes the raw `track` to GetTrackVolume, so the default gets applied twice there. I'll drop the coalescing from all five and pass `track` through unchanged. That way the lookup in `tracks` decides what happens with null, and any error surfaces at the call site.

Other places probably still need a look. Callers that currently pass null, or rely on a default parameter that is null, have to pass AudioTracks.Effects explicitly. How tracks.Get and tracks.Fade react to null, whether they throw, return nothing, or default on their own, should be checked and made intentional. A test should pin down two things: that passing AudioTracks.Effects behaves exactly as null did before, and that a null track no longer silently changes the Effects track's volume or voices.